The BoldIndex unit in Elrevia.Eco.Internal pulls in namespaces it doesn't use: the system runtime units, VCL forms, controls and graphics, and several Delphi runtime aliases. These tie a low-level indexing unit to UI and runtime layers it has no need for. Trim its imports to what it really uses.

The partial class TBoldHashIndexItemEntry in Elrevia.Eco.Internal.BoldIndex opens with a long list of usings. These include SystemUtilities, BoldSystemRT, BoldSystemRTConsts, Vcl.Forms, Vcl.Controls and Vcl.Graphics, plus aliases for DelphiArray, InStringAttribute and NotSupportedAttribute. The index code works with plain objects, buckets and traversers, so those namespaces probably add nothing. They make a basic collection unit look as if it depends on the object system and the UI. I'm removing them and keeping System.ComponentModel, the serialization and interop usings, BoldCoreConsts, BoldBase, BoldDefs, Vcl.Classes and Delphi.System.

A using has no effect at runtime. The real risk is that some other part of this partial class resolves a name through one of the removed namespaces, or through an alias such as NotSupportedAttribute on an attribute. I'll search the other parts of the class for that before trusting the change. The component file gets the same cleanup of VCL usings. The check here is simply that the project still compiles and the existing index tests still pass.